The connector panel's automatic mode does not work the way users expect. Starting "suggest connectors" applies the default settings to whatever parts are selected and then ends at once. So any diameter or group size the user changes in the panel afterwards is never used. The command should instead stay active while the panel is open. Each part the user clicks should then get its connectors replaced with evenly spread ones, built from the values the panel holds at that moment. The "set all connectors for blank" action should keep working immediately on every unlocked part in the blank.

Today SuggestConnectors is a direct-execute command: the constructor sets mDirectExec, and Execute collects the selected, unlocked parts through the virtual Parts method. It calls Generate on each part with mParams and KeepExisting, invalidates the scene, optionally resets the selection to those parts, and fires CommandEnded. The parameter properties such as Diameter and GroupSize pass through to mParams, but only the values present when Execute runs are ever used. By the time the panel changes them, the command has already ended. That is the root of the problem: the panel can set values but the command never waits for them.

I want the command to behave like the other click-to-place tools. The natural fit is deriving from PlaceElementCommand and passing false to its constructor. Place receives the clicked NestedPart, and there I call Generate with the current mParams. Generate reads the parameters at click time, so whatever the panel has written into the command since it started is what gets applied. Place does not need the point or outward vector, because connectors go around the part's equator regardless of where the click lands. MovePlaced becomes an empty override, since there is nothing sensible to drag afterwards. I drop mDirectExec, the Execute override and the Parts hook. The selection-reset logic also moves out of this class. The test still sets ForceResetPartSelection on SuggestConnectors, and SetAllConnectorsForBlank still reads it, so that property probably comes from PlaceElementCommand now. I need to check that it does before removing it here.

The alternative, keeping Parts virtual and having the base Execute branch between modes, would leave one class with two unrelated lifecycles. SetAllConnectorsForBlank really is a run-once action over the whole blank, so it should opt back in explicitly. It sets mDirectExec and overrides PreExecute to store mCc and return whether cc is non-null, so it does not wait for clicks. Its own Execute then carries the old logic: all parts of the blank model that are non-null and not system- or user-locked, Generate on each, SceneInvalid, the selection reset, and FireCommandEnded. Because that subclass now uses mParams directly, mParams has to become protected.

There are edge cases to check. The old path filtered out locked parts before generating. With clicks, whether a locked part can reach Place depends on how PlaceElementCommand picks parts, so that needs a look. The Execute in the blank subclass dereferences cc directly, but PreExecute has already refused a null context, so that should hold. I also need to check that mCc is what the base uses in PreExecute, so that skipping the base setup does not leave other state uninitialised.

Callers and UI wiring may rely on the old immediate behaviour. The parameterless toolbar constructor now gives a click-driven command, so its summary should say "clicked parts". I also need to look at whoever constructed SuggestConnectors expecting it to finish at once.

A test should cover the new flow end to end. Build a part in a view and give it one existing connector of diameter 1. Start SuggestConnectors with KeepExisting false and confirm it becomes the handler's current command. Then set Diameter to 1.5 and GroupSize to 3 while it runs. Before any click, the single old connector must be unchanged. After clicking the part's middle and ending commands, the part should have exactly three connectors, all of diameter 1.5. The setup shared with the existing tag test can go into a helper that returns the context, the part and its window-coordinate middle.